The construction-scale summary text shows wrong numbers when a length or quantity is a whole number. Trailing zeros are stripped from every value so that "2.500" reads "2.5". The same trimming also runs on integers, so "10" becomes "1" and "200" becomes "2". This affects cable length, trolley wire length and the per-field quantities in the summary. Whole numbers should appear unchanged. Decimal values should still have their trailing zeros and any leftover dot removed. The summary goes into project statistics text, so an understated figure like this is a real error, not a cosmetic one.

Today three places build the summary by calling ToString() on a DataRow value and then chaining TrimEnd('0').TrimEnd('.'). These are CABLE_LENGTH, TROLLY_WIRE_LENGTH, and the generic per-field loop that appends fishpole + value + TableWord. The chain is meant to tidy decimals. TrimEnd has no idea where a decimal point is, though, so any integer ending in zero loses those digits. The comment above the cable-length code even records "10" turning into "1" as if that were intended, and that is the bug.

The fix is to trim only when the string contains a '.', and to return it unchanged otherwise. Since the same logic appears in three places, I'll put it in one small private helper next to CheckFieldEnable and call it from all three, instead of adding the Contains check inline each time. I also have to rewrite the comment so it says integers are kept as they are.

I could parse the value to decimal and format it instead. But the values come from the DataRow as strings whose culture and type I haven't checked. The generic loop may also pass non-numeric fields through, and today those pass through with only the zero trimming. A string check keeps behaviour close to what exists, and an odd value can't throw inside this method. The method does already catch everything and return "", which would hide such a failure.

Edge cases to cover. "2.500" should become "2.5" and "3.0" should become "3". "0.0" trims down to "0", which was already true before and which I'm leaving alone. "10" and "0" stay as they are. A value written with a comma decimal separator won't contain a dot, so it won't be trimmed at all. That is acceptable, and probably rare here. Tests should pin down integers ending in zero ("10", "200"), decimals with trailing zeros, and decimals that reduce to integers ("5.00" becoming "5"). At the summary level, a cable size with a length of 10 should produce "10千米" and not "1千米".